When a venue is updated with an address longer than 100 characters, the address is silently cut short and the update reports success. Saving a new venue with the same address fails with an error instead. Updating should reject an over-long address the same way, and the stored address should stay unchanged.

Two methods build their address parameter as NVarChar with a fixed size of 100. One is probably the update, which sends @VenueName and @VenueAdd through ExecuteNonQuery. The other is probably the name-and-address lookup, which sends @VenueAddress. ADO.NET trims any longer value to that size before it reaches the server, so the database never sees the long address and never raises an error. StoreVenueMaster sends its address with no fixed size, so it fails as it should. The existing comment already flags this mismatch.

I could add a length check in C# or raise the size. Matching StoreVenueMaster by dropping the size is simpler. The column then enforces the limit, and the normal error path sets ErrorFlag and the error log. The lookup needs the same fix, or a long address would match a different venue after being trimmed. The stored procedures' own parameter widths still need a look, because a narrow declaration there would also trim the value. The test should update a short-address venue with a 120-character address, expect false, and still find exactly one row for the original address.